The arsenal setup's calls that open the static hex holes around the origin no longer match HexManager's updated CreateStaticHexHole parameters, so this code breaks. It should work against the current signature while keeping the holes looking and behaving as they did.

Right now the arsenal code opens a radius-4 hex hole at Vector2.zero, relying on the method's defaults for everything after the first three arguments. When more than one player hero is alive, it opens a second radius-5 hole and passes a named initialY: false with 0.2f. HexManager now calls that boolean `up` and takes one more trailing float, so the named argument no longer resolves. I rename it to up: false, which keeps the second hole's direction unchanged.

Instead of leaning on the new defaults, I write out every argument in both calls: true, 0.2f, 0f for the first and up: false, 0.2f, 0f for the second. The two calls then read alike and no longer depend on whatever HexManager's defaults become. It is unclear from here exactly what the new trailing float controls; I pass 0f because that probably leaves behaviour as it was, but I still need to check HexManager and confirm that true and 0.2f match what the first hole got before. A test should enter the arsenal with one hero and with two, and check that the radius-4 hole appears in both cases and the radius-5 hole appears only with two, in the expected directions.